The stale-cache cleanup that runs while building the pay-detail cache picks up the cache table that was just created, because it has no recorded use yet. The new table can then be dropped right away. The table being returned must survive cleanup, while truly stale tables are still removed.

The cleanup selects every tmpTableName in Cache_PayDetail whose IsNull(UseDTime, CreateDTime) equals CreateDTime, or is at least an hour old. It then drops each selected table in its own Try. A freshly made entry has probably not been used yet, so it matches the first condition and gets dropped along with the genuinely stale ones. I will keep the staleness rule as it is and only exclude the current table, ReVal, by name. The alternative is to stamp UseDTime at creation, but that would change what "unused" means for every other entry.

Because AND binds tighter than OR, the two staleness conditions have to be grouped in parentheses. Otherwise the exclusion would cover only the one-hour branch. ReVal is embedded in a string literal, so I double any single quote in it to keep the SQL well formed. A test should build the cache and confirm that the returned table still exists afterwards. It should also confirm that an older, never-used entry is still dropped.